In the extended story, once the coffin is opened and the final chase begins, the exit zone still is not armed, so reaching it does not end the game. The exit should become winnable the moment the chase starts, or the chase has no way out.

When the coffin lock triggers the chase, the coroutine arms everything else for the final run. It sets canKill on the Myrtle spawn trigger, stops the tension audio, starts the chase music, sets canCount on FinalChaseEXTENDED and turns on the hall collider, then waits 6 seconds. Nothing touches the exit zone's WinGameEXTENDED, so its canWin stays whatever it was before the chase, and the player can't finish.

I'll set canWin on exitZone's WinGameEXTENDED beside the other arming steps and before the wait, so the exit is live as soon as the chase starts. Making canWin true by default would let the player win before the coffin at all, which is what the gate is for. exitZone must be assigned wherever this component is set up, and that still needs a look. The coffin test should assert canWin is true right after the chase begins.